There is no way to save which database host the user has picked, so the choice is lost. The user should be able to select a host from the host list and keep it. Clearing the choice should return the program to picking a host automatically by connection speed.

The host list lives in the local HostList table, and GetHost reads the selected row back from it. So the selection belongs in HostList's IsSelected flag. The appSettings file, which the method just above writes through config.Save and RefreshSection, is the wrong place. I want exactly one row flagged, the one whose host and port both match. I do this in one update with a case expression, which sets that row to 1 and every other row to 0. A separate clear-then-set pair would leave a window with nothing selected, or with two rows selected.

When host is empty, no row should match, so every flag is cleared. frmMain.InitDownloadHost then chooses a host by speed. This assumes no HostList row has an empty host, which I should check. A host/port pair that is not in the list also clears everything, and that gives the same fallback. The host comparison uses the database's default collation, so it probably needs a look if case can differ.

A test should check three things. After SetHost, exactly one row has IsSelected equal to 1, and GetHost returns it. Calling it again with another host moves the flag. Calling it with an empty host leaves no row selected.